The test files and the host's scene files label their contents by job numbers, for example "Jobs 20-24" or "Job 21: Flappy…". Those numbers refer to a work breakdown that nothing in the project defines, so a reader who opens MiniGames1Tests or one of the scene files learns nothing from them and may look for a list that does not exist. The comments should describe what each file and test covers in its own words, with no job numbers, so they make sense on their own and stay accurate as the work moves on.

The header of MiniGames1Tests reads "Jobs 20-24" and then names the mini-games screen, Flappy, WatchOut, Jumping and Catch the Cake. Each test's leading comment begins "Job 20:", "Job 21:" and so on before saying what the test exercises. The descriptions after the prefix already carry all the meaning: the living room's button opening the mini-games screen, the Flappy score timer, the WatchOut revive screen, the Jumping platforms placed by KontrolaPlatformi, and Catch the Cake's KrajIgreEkran saving ScoreMajmuni. The number adds nothing a reader can use.

I could keep the numbers and add an index that explains them, but that would be one more document to keep in sync, and the tests should explain themselves anyway. So I strip the prefix and leave the rest of each sentence alone. Where the prefix was the start of a sentence, the next word needs a capital, so "the living room's button" becomes "The living room's button" and "Flappy from its tile" simply loses its prefix. The wording about mechanics, such as the 4.75 s first point and the 1.75 s interval, the gap mended in SudarPtice, and the coin, magnet and two bones, stays exactly as written. Those are the useful parts.

The same references are spread across the project. The host's scene files for scenes 3, 7, 8 and 9 end their headers with "(job 21)" and the like. The scene 2 part mentions "jobs 20-24". The other test classes, SettingsSaveTests, PhotosTutorialTests, CareRoomsTests, MiniGames2Tests and RoomsTests, use the same style. In each of them I remove the parenthesised job number or the "Job N:" prefix and, where a header was only a list of jobs, restate it as the topics covered. I need to search the rest of the project for any remaining "job" mentions so none are left behind, while making sure the search does not catch an unrelated use of the word.

Only comments change, so no behaviour moves and no new test is needed. The existing facts should still compile and pass unchanged. What I should check is that no test or method name contains a job number and that no attribute or filter selects tests by one. As far as I can tell the method names are descriptive already, such as FirstLaunchWalksTheTutorialThroughTheRoomsToTheBonus, but I will confirm that across the project.